When a squirrel's falling object hits the ground, its trigger zone appears at the centre of whatever collider was hit instead of at the actual impact spot. The fall timing is also computed from that object's origin height. The zone should appear where the ray hits, with the fall time based on the real drop distance.

Right now, when the raycast succeeds, I put the SquirrelTriggerZone at hit.transform.position. That is the pivot of the object that was hit, not the contact point. On a wide ground collider or a tall one, the pivot can sit far from where the object lands, horizontally and vertically. The same transform position feeds the vertical distance s. So the free-fall time t = sqrt(s/9.8), plus the per-type animation delay for Shiska, is off whenever the pivot is not at the surface.

The fix is to use hit.point in both places. It is the world-space contact point of the ray, which is exactly where the object lands and what the drop height should be measured to. I keep the timing formula and the animation delays as they are. A test should cast down onto a large collider whose pivot is offset from the surface. It should check that the zone sits at the contact point and that s equals the gap between instantiatePosition and that point.